When a document is uploaded and edited in the document dialog, the company ("Firma") entered for it should be kept and shown in the document list of the parent control, next to its description. A test should pin this down so the firma round-trip does not regress.

The existing test uploads a file and sets colBezeichnung on the first row of dgDocs. It then removes the row with colDocID 2 by invoking OnCellContentClick on colEntfernen through reflection, and confirms with cmdOK. After clicking colEdit, it only checks that the "bezeichnung" column of Uc.dgDokumente holds "Wartungsvertrag 2027" and "neu". Nothing checks whether a company entered in colFirma reaches the parent grid. The firma value may be getting lost somewhere between the dialog grid and the stored documents, or nothing covers it at all. I still need to check the save path and the mapping into dgDokumente.

The simplest way to pin this down is to extend this same scenario rather than write a new test. Setting colFirma to "Lift GmbH" in the same edit keeps the setup and asserts side by side. The expected firma set is "Lift GmbH" plus an empty string for the untouched "neu" row. That pins down two behaviours: the edited value comes through, and a missing firma shows as an empty string rather than Nothing. Using CollectionAssert.AreEquivalent keeps the check independent of row order, as the bezeichnung check already is. If the check fails, the code that copies the dialog rows into the document model needs the firma field as well.